The HFP battery reading currently takes its value from whichever paired hands-free device opens first, so with several devices paired it can show another phone's or headset's battery. The reading should come only from the device being probed, so the reported level is trustworthy.

ReadBatteryLevelAsync in HfpCallClient loops over the devices that expose the Hands-Free Audio Gateway service and stops at the first one where RfcommDeviceService.FromIdAsync returns a non-null service. The loop never checks which device that service belongs to. So with two phones paired, or any other audio gateway, the battery level can come from the wrong device. The caller in BluetoothConnectionProbe already has the device it is probing, so I can pass device?.BluetoothAddress in and have the method accept a nullable ulong. Inside the loop I only break when service.Device.BluetoothAddress equals that address. A service that does not match gets disposed and set back to null, so a foreign RFCOMM handle is not left open and does not leak out of the loop.

Because the parameter is ulong?, a null address never matches any device. That case should give no reading at all rather than any device's, and I still need to confirm the method returns null when service stays null. A test should pin down that with two gateways paired, only the one with the requested address is read, and that a null or unknown address reads nothing.